The test CreateSetupBuildsInstallationFolder can pass without proving anything. Files left in the Setup/TSbuilder_1 output folder by an earlier run satisfy its checks even if the build no longer writes them. The test should start from a clean folder so it proves the controller actually builds the installation folder.

Right now the test runs BuildSoftwareController through Execute with Start(). It then opens ClientConfiguration.xml under StartupPath + "/Setup/TSbuilder_1/" and checks SoftwareID and SoftwareName. Last, it asserts that Test.xml exists in that same folder. None of this proves the current run produced those files. The folder lives under StartupPath and probably persists between runs, so stale output from a previous pass or another test hides a broken build.

I'll hold the folder path in one local and delete the folder recursively before executing the controller, guarding with Directory.Exists so a first run doesn't throw. Both the file read and the File.Exists check then reuse that local instead of repeating the literal. I'm clearing at the start rather than in cleanup afterward, because that also covers leftovers from crashed runs. The controller probably has to create the folder itself; that still needs a look. If it doesn't, the test will now rightly fail.